Across the fleet asset-management components, the invalid-value branches of the property setters build their error results with a bare literal, 28011. The add, update and delete exception paths do the same with 2031, 2032 and 2033. Nothing in the code says what these numbers mean. It is also easy to mistype one in a single component, and callers that check for a particular failure have to hard-code the same literal. The codes should be referred to by a meaningful name everywhere. The values the callers see and the messages must stay exactly as they are.

Today each setter in this file switches on the property name. When the incoming value is not the expected type (System.String or System.DateTime), the else branch builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)))`. That same block repeats eight times here, with the literal typed out each time, and sibling components repeat it again. Some of those siblings pass the format arguments as a string array rather than as separate arguments, but the code is the same.

I want one named symbol for each code, used wherever a Result is raised with it. I'll use ErrorCodes.INVALID_VALUE for 28011, and ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION for 2031 to 2033. I could declare a local const in each component class. But this code recurs across many components in the namespace, so per-class constants would just scatter the same definitions around, which is the drift I'm trying to avoid. A shared holder keeps a single source of truth. It has to hold plain integer constants, or at least values that Result's constructor accepts as before. Otherwise the numeric code stored on the Result could change, or the constructor overload could resolve differently.

This edit only touches the code argument. The severity, the resource key "Component_ErrorInvalidValue", the type-name strings and the way each branch assigns oResult all stay the same. I should not tidy up the inconsistent argument styles in LoadLocalString while I'm in here. In the transaction component, the rollback still runs before the error is appended, and that ordering must be kept. The ErrorCodes definitions need a look to confirm the values: 28011, 2031, 2032 and 2033 must match exactly. I also need to sweep the remaining components so that no stray literal 28011 survives, and check whether any caller compares result codes against the literal and should switch to the name too.

A test should set a property to a value of the wrong type and assert two things: the returned Result carries code 28011 with Error severity, and its message still comes from Component_ErrorInvalidValue with the name, type and value filled in. It should also force an exception during add, update and delete and check that the codes are still 2031, 2032 and 2033, with the rollback still applied. Ideally one test asserts each constant's numeric value directly, so a later edit to ErrorCodes can't silently change what callers receive.